At the end of a mission, the outcome screen only offers a way back to the front end. Players who want to go straight to the SpaceDock after a battle, for example to repair or order ships, have to go to the front end first and then on to the dock. The outcome screen should let them go to the SpaceDock directly. It should still play any pending exit news report for a won campaign mission first, just as the front-end route does.

Right now MGR_MissionUI.loadFE is the single way out of a battle. It checks whether a won campaign mission has an exit news report that has not been played yet. If so, it plays the report through audio.playNewsReport and returns; the report's dismissal calls loadFE again. Otherwise it loads "starlightFE", which is hard-coded. The outcome needs a second button that goes to the SpaceDock. I can't just load "starlightSpaceDock" directly from that button, because it would skip the news report. Copying the report check into a second method is no better, because the report's dismissal comes back to loadFE and would then send the player to the front end anyway.

So I'll store the destination in a public exitScene string that defaults to "starlightFE". A new loadSpaceDock sets exitScene to the dock scene and calls loadFE. loadFE then loads exitScene. This way the report's callback, which goes through loadFE, still ends up at the chosen scene. I'll update the loadFE comment to say this. A test should kill the enemy ship in a skirmish, call loadSpaceDock on the mission UI, and assert that the current scene is "starlightSpaceDock".